The theme custom-type file in Jalnora.Elderen.Common.Objects.Themes.CustomTypes carries using directives for namespaces it no longer draws on. The unused imports clutter the header, hide the file's real dependencies, and can break the build when those namespaces are moved or renamed. The file should import only what it actually uses.

The file header currently imports Jalnora.Common.Framework.GxClasses, Jalnora.Common.Helpers.Object and Jalnora.Elderen.Common.Parts.SD. As far as I can tell, nothing in the file's body resolves a type from them. The other imports stay as they are: the System ones, Architecture services, Selection, Helpers, Types, Properties, CustomTypes and Parts.Layout. The same cleanup is under way in sibling files. Those files are dropping Helpers.Object, Lists, Value2Text and similar stale imports, and some are moving references such as ICallableObject and EntityKey to new namespace paths. So leaving dead usings here risks compile errors as namespaces shift.

I could fully qualify whatever might come from those namespaces, but that's pointless if nothing uses them, so I'll just delete the three directives. One edge case is extension methods: a using can be needed only for an extension method call, with no type name visible in the file. The Object helpers namespace is the likely candidate, so I still need to check for that. There is no behavioral change to test. The check is that the project compiles cleanly with no new ambiguous-reference or missing-type errors.